The test suite's shared viewer helper can only read the single centre pixel, so several tests have to ask the GL object for its internal state: scale, camera Z, graphics quality, or a background colour set directly. They miss what the user actually sees. Drawing tests should judge the whole rendered frame and compare frames with each other. Tests should also be able to drive modal dialogs, such as the colour chooser, by clicking their buttons. This lets the suite check real user paths rather than private state.

At present the helper offers `CentrePixel`, which renders and reads one pixel through `glReadPixels`, plus `Answer<T>`. `Answer<T>` waits on `Application.Idle` for the first visible open form of type T and hands it to a callback. That is enough for a background check but not for asking whether backbone mode draws fewer pixels than spheres, whether zoom fills more of the view, or whether toggling back gives an identical image. I want a `Frame()` that renders once and reads the full `ScreenWidth` × `ScreenHeight` area as RGBA. Next to it I want `Differing(a, b)`, which counts pixels whose RGB differ and ignores alpha. `Lit` can then be `Differing` against an all-zero array, which counts non-black pixels. That only holds while the background is black, which is probably the default, so tests that change the background must not rely on `Lit`.

For dialogs, the colour chooser is a common dialog. My guess is that it shows up in `OpenForms` as a plain `Form` on top of the main window. Picking the first visible `Form` would grab the viewer itself, so `Answer` should take the last visible one, the most recently opened. `MoveableMessageBoxDialog` callers still get the right form. To press OK I need a recursive `Find<T>(parent, text)` that searches the children and then each child's subtree, because the button is not a direct child.

Tests should pin these cases down. Toggling F4 twice gives zero differing pixels. Backbone mode lights fewer pixels than spheres. Two zoom-ins at the limit light the same count. A chosen blue background reads back as 0,0,255. Once the tests no longer use the old getters such as `getScale`, `getMessageText` and `getStatus`, those can probably go.